The constructor of DerivedTableColumnVisitor names its position parameters `r` and `c`, which gives no hint of what they mean. Callers and maintainers want names that say plainly these are the cursor's line and column, so the position-filtering visitors are easier to read and use correctly.

Right now the constructor takes a QueryDerivedTable plus two ints called `r` and `c`. It passes them to the PositionFilterVisitor base and also records them as Arg1 and Arg2 of the Arguments object that goes to the entry handler. The names are cryptic: `r` could be read as a row or a range, and a reader has to check the base class to learn that these are a line and a column. Renaming them to `line` and `column` makes the meaning clear where they are declared. It does not change behavior, since the order of base-call arguments and the Arg1/Arg2 assignments stays the same.

I only rename the parameters here and change no types or order, so positional call sites keep compiling. A caller that passes `r:` or `c:` as named arguments would break, and I still need to search for that. Other visitors that derive from PositionFilterVisitor probably use the same short names and should be renamed to match. A test should confirm that a visitor built with a given line and column still filters on that exact position.